The generated bindable metadata builders declare a pointless `building` local in every `Build` method. It exists only to be copied straight into `res`. The generated output should be tidier, with the instance resolved directly into `res`, so the many builder files stay smaller and easier to read.

Each generated `Build(BindableType parent)` method assigns `parent ?? new BindableType(id, typeof(...))` to a `building` variable and then immediately does `var res = building;`. Nothing else in the method uses `building`. Everything after that, including the call to the base builder such as `MetadataBuilder_031.Build(res)` and the `AddProperty` calls, works on `res`. The extra local is pure noise repeated across every builder, from `ListView` and `TextView` to `View` itself, which has no base builder call.

The fix belongs in the generator template, not in hand edits. It should emit `var res = parent ?? new ...` directly, and all the builder files then get regenerated. I'll keep the name `res` because every following statement already refers to it. Behaviour stays identical: when a parent is supplied it is still populated, and otherwise a fresh type with the same id is created. A test should compare the generated output to confirm that the `building` local no longer appears and that the registered properties are unchanged.